A back button that has a manual destination set, for example the main menu, should take the player straight to that scene when pressed. It should not pop the scene history and revisit whatever scene was recorded last. The history should be left as it was. Without this, a screen that deliberately sends players somewhere fixed can drop them back into an earlier scene such as the store.

The only thing I'm adding is a test, so the requirement is pinned through behaviour. I'm not assuming anything about how BackButton handles ManualDestination internally. I build the "Main" object with the services a scene change probably depends on: CommandExecutor, CommandQueue, AudioController, SceneChangeModel, SceneTransitionProvider, SceneChangeEndorser, and a ZenSpinner whose Animator and NonBlockingAnimator both point at one Animator. Then I clear Visit.Visited and push a single previous state that would revisit "store". That gives the button a tempting history entry it must not follow.

Next I add a Button and a BackButton, set ManualDestination to SceneName.MainMenu, step one frame so the button can wire itself up, and invoke onClick. I run the player loop for up to 60 iterations until CurrentScene is MainMenu and LoadingScene is null. After that I check three things. Visit.Visited must still be empty, so the store visit never executed. PreviousStateCount must still be 1, so the history was not popped. And the destination must actually be reached. If the test fails, I still need to check BackButton's click path to see whether it consults the history before the manual destination.